The CW voucher category query (by 类别编码, 类别名称 or 查询码) treats any value that contains "LIKE" anywhere, in any case, as a raw SQL fragment and puts it straight into the WHERE clause. A name such as "Likely" or "unlike", or a pattern with an unbalanced quote, produces a broken or wrong query instead of a normal match. Only a value that actually begins with the LIKE keyword should be read as a pattern. The pattern text should always land in the query as one properly quoted literal, whether or not the caller quoted it.

In fn查询CW凭证类别, each of the three optional filters checks `v.ToUpper().IndexOf("LIKE") >= 0`. If that matches, it appends the caller's string verbatim after the column name. The test is a substring match, so "LIKE" inside an ordinary value sends that value down the raw path, where it is not valid SQL. Even a real "LIKE 'x%'" input is pasted as typed, so a quote inside the pattern or a missing closing quote breaks the statement. The file already has fn转义SQL字符串, which doubles single quotes, and I want the LIKE branch to go through it too.

My plan is a small private helper that recognises the keyword only at the start of the trimmed value. It must be followed by whitespace or a quote, so "LIKE'a%'" counts but "LIKELY" does not. The helper returns the finished " LIKE '...' " fragment, or null when the value is not a LIKE form, and null sends the caller to the existing else branch. If the remainder is already wrapped in single quotes, I strip them and un-double any inner '' first. That way re-escaping does not double them twice, and an unquoted remainder like "ABC%" gets quoted as well. Keeping the call shape of one condition plus one append keeps all three filters uniform. It costs parsing twice per filter, which I can live with.

Edge cases: a value of exactly "LIKE" or "LIKE " is too short once trimmed and falls through to the else branch. Case is ignored through ToUpper. A null argument throws on Trim, much as ToUpper did before, so callers passing null with the flag set still need a look. Tests should check that "Likely" becomes an ordinary match. "like 'a%'", "LIKE'a%'" and "LIKE a%" should each yield LIKE 'a%'. "LIKE 'O''Brien%'" should round-trip to a single doubled quote, and a stray inner quote should come out doubled.